The play state machine decides whether a deal plays as a mini game by checking the session's game mode, but its check names the professional mode instead of the mini mode. The rest of the client, such as the score screen, now refers to the league's mini variant as the mini mode. As a result the mini flag on Play can follow the wrong mode. It should be set exactly for mini, practiseMini, learningMini and replayMini. The file also carries a pile of unused imports that should go.

Right now the PlayStateMachine constructor builds Play with a DDSSolver and then sets Play.IsMini when the session's mode is profesional, practiseMini, learningMini or replayMini. The doc comment above it says the same. Other mini checks in the client, such as the contract line in Score, pair the three mini variants with the league's mini mode, which is now called gamesMode.mini. So profesional is the odd one out here. Probably it is a stale value from before the mode was renamed, and it may not even compile against the current enum.

I'm replacing profesional with mini in the condition and fixing the comment to match. I'm keeping the four-way comparison as it is rather than adding a shared "is mini mode" helper. Score repeats the same list in several places, and pulling that out belongs in its own change. While I'm in the file I'll drop the using directives for namespaces it doesn't use (BBTask, BBEvents, BBNetwork, Model, ZentaRa.Play.DD and the others). After that I need to check that it still builds, because one of them could still be supplying a type.

Other code that compares against profesional or leagueMini needs a search. Score and PlayPlayer are already moving to the new names, including the shorter Position and Vulnerability names. A test should pin down that IsMini is true for exactly mini, practiseMini, learningMini and replayMini, and false for league, practise and the other full modes.